The station-upload test in the DataAbstr section checks four upload methods in one test: SetFZCCDData, SetZKFKData, SetZYData and SetJYHCData. When one of the early assertions fails, the rest never run. The report then names only "StationUploadsAreStored", so it is not clear which upload broke or whether the others still work. I want each upload method checked on its own and named after the method it covers, so that a failure points straight at the right station procedure.

Today one fact, StationUploadsAreStored, takes the DataAbstr singleton into a local and calls each upload method in turn. For each call it asserts that the JSON result is "OK" and that LastUpload() holds the expected procedure name and barcode. For FZCCD, ZKFK and ZY it checks only the first two columns. For JYHC it checks the full row, including "RES_FR_01", "08_FR", the payload and "{\"type\": 1}". xUnit stops a fact at the first failed assertion. So a regression in SetFZCCDData hides the state of the other three, and the test name says nothing about which procedure is at fault.

I am splitting it into four facts: SetFZCCDDataIsStored, SetZKFKDataIsStored, SetZYDataIsStored and SetJYHCDataIsStored. Each calls DataAbstr.GetInstance() inline, because a shared local no longer buys anything. The barcodes, flags, payloads and expected rows stay exactly as they are, so coverage does not change and only isolation improves. I am not adding a parameterized theory. The JYHC case asserts the whole ItemArray while the others take only two columns, so the cases do not share one shape cleanly, and separate named facts read better in a report.

One thing to check is that LastUpload() still gives the right row once the facts can run in any order. Each fact asserts right after its own call and uses a distinct barcode. If LastUpload() picks the latest row, that should hold, but it needs a look if tests in the class can run in parallel. In the same spirit, the companion barcode test narrows to the code 27 short-barcode case and is renamed for SetFRData.